The Lasso regression node no longer builds against the current spreadsheet/analysis interop surface. Plain property assignments on the analysis dialog (Variables, ResponseCodes) and on the output data descriptor (ContinuousDependentVariables, CategoricalDependentVariables, ContinuousPredictors, CategoricalPredictors) are rejected by the compiler. The same breakage hits the predictor-screening and in-database nodes. The node should compile again and behave exactly as before. It should hand the dialog the same variable list and response codes, and publish the same dependent variables and predictor bundles downstream, so that Lasso linear and logistic workflows keep running unchanged.

Today the node builds its analysis by assigning strDependentContCatPred to dialog.Variables. For logistic Lasso it also assigns Specs.FirstVariableCode to dialog.ResponseCodes. When it produces output, it splits the macro result on '|' and sets outputData.ContinuousDependentVariables or CategoricalDependentVariables to Specs.FirstVariableString, depending on linear versus logistic. It then sets ContinuousPredictors and CategoricalPredictors to int arrays parsed from each part, and only does so when a part has more than one token. These members appear to be exposed by the interop layer as parameterized properties now. C# cannot use plain assignment syntax on those, so the compiler refuses the assignments.

The fix is to call the accessor methods explicitly: set_Variables, set_ResponseCodes, set_ContinuousDependentVariables, set_CategoricalDependentVariables, set_ContinuousPredictors and set_CategoricalPredictors, each with the same argument as before. I considered wrapping these in helper extension methods, but the other nodes are being converted the same direct way. Staying consistent keeps the call sites greppable. dialog.NewtonsMethod stays a plain assignment because it still compiles as an ordinary property. The setters take loosely typed values: here a string goes to the dependent-variable setters while int arrays go to the predictor setters. So the arguments must not be coerced, and they pass through exactly as today. The same conversion has to happen in the predictor-screening nodes and the in-database node. The predictor-screening nodes also need get_VariableName replaced with the spreadsheet indexer and CountsVariable replaced with get_CountsVariable. Any further callers of these members probably need a look as well.

Behaviour must not shift. The single-token guard still skips a part and its bundle, and varBundles still gets ID_LASSO_CONT_BUNDLE and ID_LASSO_CAT_BUNDLE keyed to the same arrays. A test should run both a linear and a logistic Lasso node on a small dataset. It should check that the descriptor reports the expected dependent variable and predictor indices, including a case where one side of the '|' has a single token and so yields no predictors.